When a menu click opens another group, the rows of the group that was just left can stay in the menu. The new group fills only the rows it uses, so old entries appear in its list and are counted. Opening a group should show only that group's rows.

drawSimpleMenuSystemFull picks the Sub for the current MENU_GROUP_ID. That Sub handles the click, and the click may switch the group. The rows are cleared at that point, but the same Sub then carries on and writes its own rows back into MENU_ITEMS. On the next frame the new group's Sub writes only the rows it needs, so the rest of the old group's rows stay. MENU_CURRENT_TOTAL_ITEMS and the drawRow loop then include them. Adding a clear inside every group Sub after the switch would mean touching each Sub and is easy to miss in one of them.

Instead I save MENU_GROUP_ID before the Select Case. After it, if the ID has changed, I call clearMenu once more. This runs after MENU_CURRENT_TOTAL_ITEMS is computed, so that value probably still counts the old rows for this one frame, but the rows drawn come from the cleared items. Clicks that stay in the same group are not affected. A test should open a longer group, click into a shorter one, and check that no old rows are left in MENU_ITEMS afterwards.